When no response audit has been saved yet and the response audit setup window is opened from the Model menu, the first row it offers should be a complete default entry: the first response, a comparison and a value. Today that default row can come up not fully filled in, so the user is left with a partial row to fix before they can go on. The window should open on a whole, usable default row, and the existing audit setup test should pin this down next to its checks on reopening saved audits.

SetDefaultEntriesForRow in ResponseAuditSetupFrm calls InitializeComboBoxCellItems for the row and then sets the first cell, a DataGridViewComboBoxCell, to its first item when it has any, followed by the other defaults. My guess is that the grid is still in edit mode on that row when the values are assigned. The editing control then keeps its own state, so the cell values do not settle and the row does not read back whole. I want the grid to leave edit mode right after the combo items are set up and before any default value is written. The form already has ForceDataGridViewToEndEdit, so I will call it at that point. That is better than writing the values a second time, or setting them through the editing control, because the order becomes plain: set up the items, end the edit, then fill the cells.

For the test I am extending AuditSetupsOpenedAgainKeepTheSavedAudits and not starting a new one. It already opens the AutoMod model, mills the Total and Utilization responses and reads grids back from open forms. Before the test seeds any audits, I empty the response audit list by passing AuditContainer.CreateResponseAuditList a fresh DataGridView with AllowUserToAddRows off, so the grid has no rows. Then I open the window through ShowResponseAuditSetup, find the single open ResponseAuditSetupFrm, and assert that its grid holds exactly one row whose first three cells read "Mill Total,<,0.0". Last, I close the form so the later lookups with Single still find only one window of each kind.

To make that possible, the rowsOf helper has to be defined earlier, near the top of the Try block, and the later use should simply reuse it. The summary comment should also say the test now covers the default row.

I should check a few edge cases. The assertion expects exactly one row, so if the window adds a new-row placeholder, or an extra row appears for some other reason, the test should fail. The expected text depends on "Mill Total" being the first item in the combo list, which probably follows from the responses milled just before. The later part of the test still has to see the saved audits it sets up afterwards, and the default row from this early check must not leak into them. Closing the form without OK should mean nothing is saved from it, but I will confirm that the before snapshot still matches afterwards.